The test for the second-level password prompt on the VIP window's month card tab gets to that tab by preloading a cached tab value before opening the window. A player can't do that. The test should reach the month card page the way a player does, through the window's own tab controls. That way it exercises the real UI path and doesn't depend on the tab cache.

Right now the test enters the scene and waits for the VIP button. Before clicking it, the test calls UIManager.AddCacheUIInfoToUI with UIInfo.VIPPanel and EVIPPanelTag.YueKaTag. This works because, as the comment says, the window opens on the last tab cached by SetActiveContentTab. The window then opens straight onto the month card page. The problem is that the test relies on cache internals instead of player input, so the tab-switch path itself never gets exercised.

I'll drop the cache seeding and open the window normally. Then I'll take the VIPMainPanel component and click the "YueKaTag/InactiveBtn" child under its RightTabBtns. That the tab sits in an inactive state when the window opens is an assumption I should check against VIPMainPanel. If it could open already on that tab, the InactiveBtn child might be hidden and Game.Click might not act on it. The existing waits stay as they are: the activate path under YueKaPanel(Clone) appearing within 100 frames, then the CG_Level2PwdShow count for ELevel2PwdUnLockType.UI_YueKaTouZi. Those waits are what show that the click really built the month card page.